The camera accessor that returns a device's session-history key (model plus serial number) is called `A()`. Every caller in the UI and in the tests reads as an opaque single letter. The same applies to a few neighbours, such as the sun-position call on the current location and the upload call on the communication options. Please give these members names that say what they return or do. Behaviour stays as it is, and callers and tests stay readable and keep working.

Today the camera class exposes `A()`, which simply returns `fullName`. Its doc comment already calls it the camera's key in the session history, made of model and serial number. Everything that touches `SessionHistory` goes through it: `AddCamera`, `AddImage`, `GetNewestImage`, `GetCurrentImage`, `GetImageCount`, `SetCurrentImage`, `ClearAll` and the rest. In this test helper file that means `ImageCount()`, the single-release check that reads the newest image, and the two-camera release-all test's count lambda. Nothing is wrong at runtime. The name just hides that the string is the history key, and the tests read as if they call some mystery method.

I'll rename it to `FullName()`, matching the field it returns and the comment. I prefer this to making `fullName` public or adding a property, because every caller already uses method-call syntax. A straight rename keeps each call site a one-token edit, and `GetName()` stays distinct for the display name. The same cleanup covers the other opaque members I'm already touching: the location's sun-position call, the FTP upload on the communication options, and the stats call in the camera setup, which becomes `AddSession()`. I'll check whether the same stats type has more single-letter members nearby.

The rename has to reach every caller: the form code, the histogram and slider handlers, the camera-add path, the image-download handler, and this test file plus the other test helper that looks up the selected camera. The return value doesn't change, so the existing tests need no new assertions. The image-count and newest-image tests, and the release-all test comparing per-camera counts before and after, should pass unchanged. That shows the key is still the same string everywhere.